Every editor panel (8x8 tilesets, 16x16 tilesets, map pieces, tileset palettes) builds its bold heading label by hand with the same font, size and position. I want the headings to come from one shared place, so they stay identical across panels and changing the style takes a single edit.

Right now the Tileset16Editor constructor creates a Label, sets its text to "16x16 Tilesets", uses Microsoft Sans Serif 12pt bold with AutoSize, places it at (19, 9) and adds it to Controls. The other editors repeat those same lines with only the text changed. Tileset8Editor already holds the shared static AddUpDown helper that Tileset16Editor calls, so the natural spot is an internal static AddTitle(Control parent, string text) beside it. That keeps one helper home and adds no new class. The Tileset16 constructor then shrinks to a single call, and the label looks exactly as it did.

Tileset8Editor, MapEditorControl and TilesetPaletteEditor need the same change. TilesetPaletteEditor also hand-builds its "Palette set" label and up-down, so it can move to AddUpDown at (20, 42). Its AddRange then has to drop title, setLabel and setUpDown so none of them is added twice. I should check that AddUpDown's label and box offsets match the old 20/100 layout closely enough. A test or visual check should confirm that each editor's title text, its bold 12pt font and its (19, 9) location do not change.